The print paths report success even when nothing is printed. The raw-printer path ignores whether the bytes actually reached the printer, and the Star path carries on after an offline warning, a failed status, or a port exception. Callers need a truthful result so a failed print can be noticed.

Right now the raw path calls RawPrinterHelper.SendBytesToPrinter and throws its return value away, then always returns true. I'll keep that result, still free the unmanaged buffer with Marshal.FreeHGlobal before leaving, and return the result. That keeps the alloc/free pairing intact rather than returning early.

PrintStar has three quiet failure cases. It shows the "Printer Offline" message box and then writes to the port anyway. It ignores the status that EndCheckedBlock returns. It swallows PortException. I'll return false right after the message box, return false when result.Offline is set, and return false in the catch. Returning from inside the try still runs the finally, so the port cleanup there still happens. I'm only checking Offline for now; other status flags such as cover open or paper empty might deserve the same treatment but need a look first.

Callers of these methods probably need to act on false, so I'll check them. A test should confirm that an offline or throwing port yields false and that a successful send yields true.